Qualifier calculation fails when a compound has no quantitate-by-height setting. Reading that flag while it is null makes the qualifier response computation blow up. The qualifier should instead record a zero response. Separately, qualifier objects are not set up for manual integration and custom initialization when they are constructed.

In the qualifier response step, once the quantifier ion is not dirty, the code reads targetCompoundRow.QuantitateByHeight to choose between the peak's Height and Area. On a typed dataset row that accessor probably throws when the column is null. A compound whose QuantitateByHeight was never set therefore breaks the whole qualifier calculation. I'll check IsQuantitateByHeightNull first. If it is null the response stays at 0, and otherwise the flag chooses Height or Area as it does now. I considered falling back to Area in the null case. That would guess at user intent, so zero is the more honest default. The ratio is then computed from a zero response, and I'll check that the ratio math downstream copes with that.

The constructor currently sets only targetQualifierRow before tracing "Created". It needs to call InitManualIntegration and CustomInit after finding the row, since those probably depend on it. A test should cover a compound with a null QuantitateByHeight and confirm that QualifierResponse becomes 0 and nothing throws. It should also confirm that the height and area choice is unchanged when the flag is set.